The CMS signature code, along with related PKCS7, PGP and canonical-encoding sources, imports many namespaces it never uses, such as S/MIME, LDAP, HTTP and Signum units, and some of them more than once. This clutters the files and creates false dependencies between modules. Trim the imports down to what each file actually needs, with no change in behaviour.

In the namespace SBCMS file that declares the partial class TElCMSSignature, the using block lists SBSMIMECore twice. It also pulls in SBDCUtils, SBSignum, SBLDAP, SBSMIMEUtils and TypHelpers. Nothing in TElCMSSignature appears to need S/MIME, LDAP or Signum types. These look like imports copied over from neighbouring units, and they tie CMS to modules it should not depend on. The same block of stale imports (SBLDAP, SBMIME, SBHTTPConst, SBCAPICrypt, SBBitConverter and others) repeats across the PKCS7 files, while the PGP file and the SBDCCanonEnc file carry their own unused imports, so I am cleaning them all together.

I am only removing imports and not adding any aliases or fully qualified names. The risk is that this is a partial class, and other parts of it, or extension methods, may rely on one of these namespaces. Before removing each one I should check that no type or extension method from it is still referenced. Beyond that, a clean build of the whole project is the real test. Behaviour must stay identical, so the existing CMS and PKCS7 tests should pass as they are.